The capture app and its tests still use the older Atalasoft pixel-format names, such as Grayscale8Bit, Rgb24Bit, Indexed1Bit and Grayscale16Bit. Meanwhile the other tests already expect the Pixel8bppGrayscale-style names, including in the page descriptions they compare against. The project should use one naming scheme throughout, the one the DotImage library exposes as Pixel8bppGrayscale, Pixel24bppBgr and so on. The grayscale conversion, the color-mode label and the scanning tests should all keep behaving exactly as they do now.

Today the grayscale conversion step skips pages whose format equals PixelFormat.Grayscale8Bit or that ChangePixelFormatCommand doesn't support, and otherwise converts them to Grayscale8Bit. The color-mode label picks its text from comparisons against Grayscale16Bit, Indexed1Bit, Rgb24Bit, Rgb32Bit, Rgba32Bit and so on. The label texts themselves, such as "Colorido (24bppBgr)" and "P & B (1bppIndexed)", already use the Pixel*-style wording. The helper tests compare page descriptions built from the format's name. Some already expect "Pixel8bppGrayscale" while others expect "Rgb24Bit", so mixing the two schemes makes those assertions inconsistent. I'll move everything to the Pixel* names: Pixel8bppGrayscale, Pixel16bppGrayscale, Pixel16bppGrayscaleAlpha, Pixel1bppIndexed, Pixel24bppBgr, Pixel32bppBgr, Pixel32bppBgra. I'm replacing names, not adding a mapping layer, because the logic is already correct and only the identifiers differ.

In this test file, the scanner tests check that grayscale pages come back as 8-bit grayscale and that a color page is 24-bit BGR. Those assertions need the new names too. Otherwise they won't compile, or they'll compare against the wrong member. The label assertions ("Tons de Cinza") don't change. Other branches of the label method and other test files probably need the same rename, and I still need to check the rest of the project for leftover old names. The tests should pin the page formats after scanning and conversion, and the page-description strings.